The API client has several problems with server replies and errors. Query parameters go into the URL exactly as given, so a value that contains `&`, `=`, a space or non-ASCII text breaks the request. Binary replies are deserialized into whatever type the payload names, when the only thing we expect back is a DataTable or DataSet. Any other type should be rejected before it is created. When an ApiException is caught as a plain Exception, its Message does not carry our text. The factory helpers also hide a failed request by returning an empty table or set, which makes a failure look like an empty result.

The URL builder joins each pair with `string.Format("{0}={1}&", …)` and uses the raw value. Any reserved character in a value therefore shifts the parameter boundaries on the server side. Encoding each value with `WebUtility.UrlEncode` fixes this. I leave the keys alone because they are our own identifiers.

The `ApiException` constructor sets its own `Message` and `Url` but never passes the message to the `Exception` constructor. Callers that catch `Exception` and read `Message` get the framework default instead of the `api:…请求:` text. Chaining `: base(message)` fixes that, and the existing properties keep working as they do now.

For the binary path, both `Deserialize` and `DeserializeUsingBinary` create a bare `BinaryFormatter`. Whatever the base64 reply names is instantiated, and only afterwards do we cast. I want the check to happen before construction, so I will give both formatters a `SerializationBinder`. An allowlist binder is the right fit, because the result should only ever be a table.

The list has to cover the types that DataTable and DataSet themselves write into the stream:
- `SerializationFormat`, `SchemaSerializationMode`, `MappingType`, `DataSetDateTime` and `PropertyCollection`
- `Version`, `ArrayList`, `BitArray`, `Hashtable`, `Guid` and `DateTimeOffset`
- the internal `System.UnitySerializationHolder`, which type references use and which I fetch via `typeof(object).Assembly.GetType`.

I match on `FullName` and ignore the assembly name, so version differences between client and server don't matter. Anything unknown raises a `SerializationException` that names the type.

One edge case is a runtime where that internal holder type isn't present. `GetType` would then return null, and the lookup's `FullName` access would need a look. Primitive column values probably don't go through the binder, but the round-trip test will show whether something is missing.

Elsewhere, the four `SendRequest` overloads for DataTable and DataSet catch everything and return an empty object. I will change each of them to rethrow, so both an unreachable server and a rejected type reach the caller.

The tests should pin down several things:
- A serialized DataTable still round-trips through both binary paths.
- The JSON fallback still works.
- A `[Serializable]` non-table type with an `[OnDeserialized]` counter is rejected, and its counter stays at zero, which proves it was never built.
- Every `SendRequest` overload throws when the host is unreachable.
- `WSGet` on an unreachable host throws an `ApiException` whose `Message`, read as `Exception`, starts with `api:Ping请求:`.